The start-flow test only partly covers the whisper option on the settings page. Today it taps the "x" toggle once, checks that it is saved, then reopens the page, closes it without tapping, and checks the value is still "x". It never checks the other whisper options or switching between them, and its closing steps rely on loose timing. The test should confirm that each whisper option, once tapped, is saved as the account's setting, that a visit without a tap leaves the setting alone, and it should pass reliably.

Right now the test opens the option page through eleExpand/btnOption with a condition that is always true, taps tgWhis_x, closes, and waits until whisp() reads "x" and the TCP loader is gone. It then does a second visit with no tap, waits a fixed 60 frames, and asserts "x". The whisp helper reads the account's config under server.Sync and falls back to "a" when there is no "whisp" key. Only one option is ever tapped, so a toggle group that saves the wrong value for "f" or "a" would go unnoticed.

I want one loop over "x", "f", "a" and then an empty entry that stands for a visit with no tap. The order matters. Going x to f to a means each tap really changes the stored value. Ending with the no-tap visit after "a" checks that nothing is sent and the value stays "a". Because "a" is also the fallback, that last check on its own would not catch a config that was wiped, but the earlier steps already showed the key is written. The expected value is the option itself, or "a" for the empty entry.

To keep the test from flaking, every tap now waits on Active for its target instead of a condition that is always true. Close waits until the TCP loader is hidden. After closing, I wait until btnClose is no longer active and the loader is gone, then add a short Wait(30) before reading whisp(). That lets any request the close may have triggered reach the server. The old fixed 60-frame wait goes away. The lobby steps after this block stay as they are.